Several local variables in the SQLsafe plugin add-in have names that say nothing about what they hold. The service host registered per product is called `testhost`, though it is the real production host. The alert status list fetched from the alert service is called `cwfAlName`. The LINQ join result over product instances is called `pmuilist`, with a range variable `pmui`. Anyone reading the synchronization code has to work out what each of these is. I want them renamed to describe their contents, with no change in behaviour, so the host setup and the alert and instance sync paths read clearly.

Each of the three spots has a misleading or cryptic name. In the host setup, an `SqlSafeHosts` object is created, its `SQLSafeHost` is set to the opened `WebServiceHost`, and it is added to `hosts` under `productId`. The name `testhost` suggests a test fixture, which it is not: it is the real host object kept for that product. In alert sync, the result of `MakeRequest<List<AlertStatus>>()` on the GetAlerts endpoint is stored in `cwfAlName`. That reads like an alert name, but it is a list of alert statuses that is null-checked and then mapped through `SyncronizerHelper.MapFromStatuses`. In instance sync, `pmuilist` holds the product instances from `insResult` whose `Name` matches an `InstanceName` in `instanceResult`. These are the host's instances that correspond to the managed instances the product reported.

I'll use `productHost`, `alertStatuses` and `registeredInstances`, and rename the range variable `pmui` to `instance`. The join's other range variable, `inst`, stays as it is. This is a purely local rename. All three variables are method locals, so nothing outside their methods can refer to them, and no other file needs to change. I am deliberately not touching the surrounding logic, even where it invites cleanup. For example, `registeredInstances` is a deferred query that is enumerated again inside the loop via `FirstOrDefault`. Also, `instanceResult.First(...)` is followed by a null check that `First` can never satisfy. Those are separate concerns, and mixing them into a rename would make review harder.

A few things need care. `instance` must not shadow anything already in scope in the instance-sync method. `instances` is in use there, but `instance` is a different identifier. Every use of the old names has to be replaced, including the `FirstOrDefault` lookup in the foreach and the `Select` that builds `regProdInstances`. Otherwise the code won't compile.

Nothing behavioural should move. The host is still added under the same key, the same alert list is mapped, and the join still has the same keys and projection. The compiler is the main check here, since any missed reference fails the build.

Existing tests around product registration, alert synchronization and instance status assignment should pass unchanged. If there is no coverage, a useful test would check the instance sync path. Given a reported instance that is licensed and one that is not, it should confirm that the registered instances get `Managed` and `Unmanaged` status respectively. That pins the join behaviour through the rename.